Two bugs show up when playing a story level. First, opening a story level (for example world 1, level 1) overwrites the saved "nivel" preference that world 0 relies on, so the player loses their world 0 progress. Second, where a wall has an open top-right curve, the top border gets the shadowed edge sprite instead of the plain one. Both should behave correctly and be covered by tests.

In the board generator, after positioning the camera, every non-arcade board writes this.nivel into the "nivel" PlayerPrefs key. Only world 0 boards read that key, though, so a story board stores its own level number over world 0's saved one. I'll narrow the write to GameManager.instance.mundoActual == 0 and no active tutorial (estadoTuto == NoHayTuto). That is better than a broader change to how the key is read, because the reader is correct and only the writer is too wide. A test sets "nivel" to 3, opens level (1, 1), and checks the value is still 3.

In Pared, the branch for an open "Curva_SUP-DCHA" also assigns "Borde_SUP-S" to srBordeSup, so the top edge is drawn with shadow. It should be "Borde_SUP". The bottom-left corner of the level 1.1 frame probably has that curve. The test finds the Pared whose srCurvaSupDcha sprite is named "Curva_SUP-DCHA" and asserts that srBordeSup is named "Borde_SUP". The curve test needs System.Linq for SelectMany and First.